Moving a group of items to a new index puts them in the wrong place when some of the given items are not in the collection. The shift for the destination is off by the number of those absent items. Absent items should be ignored, so the present ones land exactly where the caller asked. The clear-all loop should also run a fixed number of times.

In the move routine, itemsCount is meant to be the number of moved items that sit before the destination index. It starts at items.Count(), the size of the whole input, and is decremented only for items that pass the presence check (probably a Contains test) and sit at or after index. Items that are not in the collection are never subtracted, so each one counts as "before the destination" and inflates the shift. I will start itemsCount at zero and increment it only for present items whose IndexOf is below index. This counts the right thing directly and saves one pass over items. minIndex keeps Int64.MaxValue as its value when nothing is present. A test should move a mix of present and absent items to an index in the middle and check the final order. It should also cover items that all sit before, or all sit after, the destination.

The clear loop currently runs while Count is above zero and removes at Items.Count - 1. It relies on every RemoveAt shrinking Count, and it mixes this.Count with Items.Count. I will count down from Count - 1 to 0 and remove at i. That gives a bounded loop that still removes from the end. Each removal still goes through RemoveItem, so there is still one Remove notification per item before the Count property change.